Organism species lookups consult a lab flag that duplicates the NARMS lab setting. When a NARMS lab is configured, the ORGTYPE, GROUP, SUB_GROUP, SPECIES, COMMON_COMMENSAL, GENUS and ALL lookups can still be told the site is not that kind of lab, because they read the other flag. Species lists and code resolution can then come out wrong for NARMS sites. The lookups should follow the single NARMS lab setting, and the redundant flag should go away so the two can no longer drift apart.

Each organism lookup here builds a code and a level string, such as "ORGTYPE", "GROUP", "SUB_GROUP", "SPECIES", "COMMON_COMMENSAL" or "GENUS", and passes them by ref to CodeLookup.FindSpecies. It also passes Globals.s_currentOrganismsTable and a boolean, Globals.s_fensatixLab. Afterwards it writes the possibly rewritten code back onto organisms[x] and returns the species string. The ALL branch does the same with an empty code and the "ALL" level, then splits the tab-separated result into stringList.

The trouble is that last boolean. Globals already has s_narmsLab right beside s_fensatixLab, and the lab-specific behaviour FindSpecies switches on is probably what NARMS sites need. Two flags for one concept can disagree. I still need to look at where each is assigned: if only s_narmsLab is set from configuration, then s_fensatixLab keeps its default of false and NARMS sites never get their lab-specific species handling. Either way, the lookups should read the setting that is actually maintained.

I could keep s_fensatixLab and copy s_narmsLab into it at startup, but that keeps the duplication and leaves a place for the two to go out of sync again. I could also change FindSpecies to read the global itself, but its signature takes the flag as a parameter on purpose, and other callers may pass something different. The smallest correct fix is to pass Globals.s_narmsLab at all seven call sites in this file and delete the s_fensatixLab field from Globals, so the compiler flags any remaining use.

Removing the field is the part that reaches beyond this file. Every other reference to s_fensatixLab, whether it reads or assigns the flag, will fail to build. Each one has to be checked: reads should probably move to s_narmsLab, and any assignment needs a look to decide whether it was a second route to setting the NARMS behaviour that must now set s_narmsLab instead. I will build the whole solution rather than trust a text search, because a stray assignment could be hidden in configuration loading.

For edge cases, the ref parameters stay exactly as they are, so any code rewriting FindSpecies does still reaches organisms[x].TypeString or organisms[x].Code. The ALL branch still passes an empty code and splits on a tab. The gram-positive, gram-negative and other group branches are not touched. When the NARMS flag is false the call receives false, the same value the old flag most likely held, so non-NARMS sites should see no difference. The only intended change is for sites where the two flags would have disagreed.

A test should set Globals.s_narmsLab to true, run each level lookup, including ALL, against a known organisms table, and check that the results match FindSpecies called directly with true. It should also check that the code written back to the organism matches what FindSpecies returns through the ref parameter. A second case with the flag false should confirm that output for non-NARMS sites is unchanged. Because Globals is static, both tests must reset the flag afterwards so they do not leak state into other tests.